The managed OCA control classes still use the old interop data-types namespace and refer to native types such as the block, root and delegate structs as if they lived in the global namespace. The managed block wrapper is itself named `OcaBlock`, which invites confusion with the native struct of the same name. The native layer and the data types are being reorganised, so the block wrapper needs to follow. Objects added to or removed from a block should also be tracked as local objects on the managed side. Behaviour of the block API should otherwise stay the same.

The block wrapper pulls its value types in through `Interop.DataTypes` and holds raw pointers typed as `global::OcaBlock*`, `global::OcaRoot*` and the nested `ISignalPathDelegate`/`IParamSetDelegate` types. It calls into `OcaBlock_Native` unqualified for everything: fetching the root block, the four static property descriptors, delete member, delete signal path, apply and store param sets, add and remove object, and new object numbers. The `Native` override exposes the block pointer viewed as `global::OcaRoot*` so base-class code can reach it.

The native types are moving into an `OcaNative` namespace, and the data types are consolidating under `Oca.Occ.DataTypes`. The other proxies and managers are being switched the same way, for example the root and manager event handlers and the subscription manager. Once that move lands, every unqualified reference here stops resolving. Inside this namespace a bare `OcaBlock` means the managed class, so I qualify every native reference fully as `global::OcaNative...`. A using alias would work too, but full qualification matches what the neighbouring files do and leaves no room for the managed `OcaBlock` to shadow the native one. The `Native` override's return type has to change to `global::OcaNative.OcaRoot*` to keep matching the base declaration.

Where native calls return descriptors or statuses, I cast explicitly to `Oca.Occ.DataTypes.Framework.OcaPropertyDescriptor` and `OcaStatus`. With the types split across namespaces, I would rather the conversion be visible than rely on resolving an implicit one. The public signatures stay as they are, and so do the existing `GC.KeepAlive` calls after each native call made through a block instance. Those calls keep this wrapper, and any managed arguments such as the param-set identifier or volume name, reachable until the native side returns.

`AddObject` currently passes `rObject.Native` to the native add. I switch it to `rObject.NativeRoot`. That is probably the root-typed native pointer of the member exposed for use from outside its own class, since `Native` is a protected override. After the native add I register the managed wrapper with `ProxyNative.LocalObject_Add`, keyed by its object number. Probably this lets lookups by object number find the managed object. `RemoveObject` gets the matching `LocalObject_Remove` after the native removal. `rObject` stays kept alive past both calls.

Some edge cases need thought. The registration in `AddObject` runs no matter what boolean the native add returns, and what that means after a failed add still needs a look. `RemoveObject` removes by number even if nothing was registered, so the local-object removal should tolerate a missing key. The root block is still built lazily on first access and reused, now through the qualified native getter. `GetNewObjectNumber` stays static and needs no keep-alive.

Tests should pin down a few things:
- The root block accessor returns the same wrapper on repeated access.
- The four property descriptors come back as the same values through the new casts.
- Delete member and delete signal path still map native statuses to the managed enum.
- After `AddObject`, the object is findable as a local object by its number.
- After `RemoveObject`, it no longer is.

The whole solution also needs a build check, to confirm that no remaining file refers to `Interop.DataTypes` or to native types in the global namespace.